In the CMSIS-DAP debugger enumeration, each device index is copied into an extra local variable before use. The copy adds nothing and makes the loop harder to read. I want the loop simplified with no change in which debuggers are listed.

For each index, the enumeration loop copies `deviceIndex` into a local `ix`. It passes that to `CMSIS_API.RDDI_GetDeviceInfo` and later stores it in `cmsisDAP.DeviceIndex` when the device info can be read. Within this block `ix` is used only in those two places and is never reassigned. No lambda or deferred call captures it here, so the copy is probably left over from an earlier shape of the loop, such as a closure-capture guard. Using `deviceIndex` directly is equivalent.

The comment about skipped indices still holds. The stored `DeviceIndex` remains the real index and not the list position, which is what later code relies on. Nothing else has to change. A test, if one exists, would check that when one index fails `RDDI_GetDeviceInfo`, the remaining entries keep their original `DeviceIndex` values.